If loading card types fails, the cards page is left stuck in its busy state and the user gets no feedback. When the call throws, the busy indicator should clear, the current list should stay as it is, and a generic error alert should appear.

Right now InitializeAsync sets IsBusy to true and awaits GetCardTypesAsync for Variables.SelectedStore. It then applies the theme, description and items, and clears IsBusy. Any exception from the call escapes before IsBusy = false, so the spinner never goes away and nothing tells the user what happened. The other module view models' InitializeAsync methods use try/finally, which only fixes the busy flag and still lets the exception go out. For the cards page I want the failure caught and reported, the way the event subscribe command does it. So I catch the exception and show the "Errore generico" alert through DialogService.ShowAlertAsync. Because the catch swallows the exception, IsBusy = false can stay after the try/catch and still run on failure.

One edge case: if the alert itself throws, IsBusy would stay set. That seems unlikely, but it is worth keeping in mind. On failure, Cards, Description and the theme keep their previous values, so an earlier list stays on screen. The catch is broad, so the exception is hidden. A test should mock GetCardTypesAsync to throw and then check three things: IsBusy ends up false, Cards is unchanged, and the alert was requested. A second test should check the success path still fills Description and Cards.